In the update-cell-contents data contract, the static pre/post handler fields named in the same style as the other contracts (RowCurrentPreHandler, NewValuePostHandler, ControlGuidPreHandler and so on) do nothing. A handler assigned to them is never called, because the parm accessors look at a separate set of differently named delegates. Handlers attached under the consistent names need to run before and after each accessor, and be able to replace the incoming value and the returned value, just as they do on the sibling classes. The class should expose one set of hook points, not two competing ones.

Right now the class declares two parallel sets of static XppPrePostDelegate fields. One set uses names like preParmRowCurrentAEventHandler and postParmControlGuidAEventHandler. The other uses the short form that matches the rest of the project: RowCurrentPreHandler and RowCurrentPostHandler, NewValuePreHandler, and so on. Each accessor (row current, new value, row rec id, column key, control guid) tests and invokes only the first set. A caller that hooks RowCurrentPreHandler, which is what the other contracts would lead them to do, gets silence. The handler is never invoked and its edits to the value are ignored.

The cause is the naming mismatch. The sibling classes, such as the grid build class with GridTypePreHandler and the selected-row contract with ControlGuidPreHandler and CanMovePreHandler, use the short names, and their accessors call those fields. This class has those fields too, but they are orphaned. I will drop the long-named fields and point every accessor at its short-named pair. I could keep both sets and call each in turn, but then there would be two hook points for one event with an undefined order between them, and the short names would still not be the ones in charge. Aliasing one to the other is no cleaner. One set, named like everywhere else, is the honest shape. I also need to confirm that the pre and post pair exists for every accessor I point at: RowRecId, ColumnKey and ControlGuid as well as the two I can see declared next to the old block.

While I am in each accessor, I will drop the local _result variable. The accessor will seed xppRetVal directly from the parameter, hand xppRetVal to the post handler through setReturnValue, and read the handler's replacement back into it. The behaviour stays the same, with one less copy and one less place for the return value to be forgotten. With no post handler, xppRetVal is simply the (possibly pre-adjusted) value, so it is always assigned before the finally block.

The edge cases I need to preserve are already built into the control flow. The args object is created only when either the pre or the post handler is non-null. The post block is reached only when the post handler is non-null, which falls inside that condition, so xppPrePostArgs cannot be null there. The pre handler runs before the store in set mode, so the value that gets stored is whatever the handler left, not what the caller passed. The post handler runs after the store, so it can change what is returned but not what was saved. Each type keeps its own cast: ObjectToInt for row current, ObjectToInt64 for the rec id, ObjectToString for the three strings.

Removing the public long-named fields is a breaking change for anything that still assigns them. I need to search the solution for preParm…AEventHandler and postParm…AEventHandler and move any subscribers to the new names. A compile error is actually the outcome I want here, because it surfaces any caller that was relying on the dead path. The doc comment above the fields still describes the shared behaviour correctly and can stay.

A test should attach a pre handler to RowCurrentPreHandler that rewrites the argument, call the accessor in set mode, and check that the rewritten value is stored. It should attach a post handler to ColumnKeyPostHandler that swaps the return value and assert that the caller gets the swap while the stored key is unchanged. It should also confirm that, with no handlers set, each accessor round-trips its value unchanged. Handlers must be cleared between tests, since the fields are static.